When a measurement fails because the instrument reports a problem such as low signal level, the measurement's Status should show a measurement error. When a later measurement succeeds, it should show done with the error cleared. Today the instrument's flags can be stale when an error is raised, so the reported status cannot be trusted. The status read should also end when the measurement is aborted.

Right now MeasurePower and MeasureOnAnalyzer send the setup, run the value query with abort.Token, and only then call Poll to read "STAT?". If the query throws, for instance when MeasureError is raised, or if it is aborted, Poll never runs. The reported flags then still describe the previous measurement, so the MeasError/MeasDone bits in Status are probably derived from stale data. Poll's own "STAT?" query also ignores the abort token, so an aborted measurement could hang there. I could wrap Poll in a finally block after the query. That would still send "STAT?" on a link that was just aborted, and the flags would be known only after the error. Reading the status first fixes both problems. So I move Poll ahead of the query and pass abort.Token, which Poll forwards to link.Query through a new defaulted CancellationToken parameter. The doc comments need updating to match.

The auto-tuning "FREQ?" query after the measurement still takes no token, which I leave alone. The test should pin two things down. At 90e6 with the signal reported low, Status must contain MeasError. At 100e6, masking Status with MeasDone|MeasError must give exactly MeasDone.